Payment schemes that a cash profile can choose from appear only as bare numeric IDs, so people cannot tell the schemes apart when picking one for sales. Each scheme should carry its name from the PAYMENTSCHEME table, and each scheme should still be listed once.

Today the PaymentScheme class in this objects file holds only an Id. It is set through a constructor that takes an int, and ToString returns the number. The loader runs SELECT DISTINCT PAYMENTSCHEMEID, filtered on DELFLAG = 0, and builds each scheme from that id alone. Nothing downstream can show a name, because none is ever read. I am taking the small definition out of this file and replacing it with a PaymentScheme that has a settable Id and Name and a parameterless constructor. The loader fills both properties from the query.

PAYMENTSCHEME can probably hold several rows per PAYMENTSCHEMEID; the DISTINCT suggests that. Adding the name column to a plain select could then repeat a scheme. So I group by the id and take MAX(PAYMENTSCHEMENAME), which keeps one entry per id and still orders by id. A scheme with no name should come through SADataBase.ToStr without throwing, but that needs checking. Any remaining callers of new PaymentScheme(id) must move to the new form, and code that relies on ToString giving the id needs a look. A test should confirm that an id spread over several rows yields one scheme with its name, and that deleted rows stay out.